Search queries built in our model classes fail whenever the session ID is not a plain number: its value goes into the generated EXEC or SELECT text without quotes, so SQL Server rejects it. The session ID should reach the stored procedures as a proper string literal, or as NULL when there is no session.

Right now the search builder concatenates Utils.GetSessionValue(Sessions.SessionID, "NULL") directly into the exec string, right after the user entry ID and before the valNull-wrapped EntryID arguments. That works for a numeric or missing session, but any session ID with letters or dashes (probably a GUID-like value) turns into bare tokens and breaks the statement. Quoting it unconditionally would also be wrong, because the "NULL" fallback would then become the string 'NULL' instead of a SQL null.

So I'll wrap the value in a small helper, SingleQuotesExceptNull, that quotes everything except the NULL sentinel. I'm not reusing valNull here: its behaviour with the "NULL" fallback still needs a look, and a dedicated helper keeps the intent obvious. Whether the helper should also double any embedded quotes still needs a look. The same raw concatenation appears in many other models, positional and named-parameter forms alike, so every one of them needs the same wrapping. A test should check that a string session ID comes out quoted and that a missing session still produces a bare NULL.